The monster picture window does nothing today. It opens as a bare form outside the main window, and clicking the picture does not close it. It should open inside the main application window and close when the user clicks the picture, so that viewing a monster's image works.

Right now MonsterInfoForm is an empty stub. It explicitly inherits Form and declares PictureBox1 as a New field with WithEvents. It has no Load handler and no click handling, so the window floats on its own and has no way to be dismissed through the picture. MobDatabaseForm, which opens it, probably sets BackgroundImage and Size to the monster picture and positions PictureBox1 9 px from the right edge. I want a short summary comment that records that arrangement.

I plan to make this the partial class that holds the code and let the designer file carry the base class and the PictureBox1 declaration. That means removing the Inherits line and the field here, so they are not declared twice. I still need to check that a designer file for the form exists and declares PictureBox1 WithEvents, because the Handles clause depends on it. On Load I set MdiParent to MainForm. This assumes MainForm is an MDI container and that the default instance is the one running, which is worth confirming. Clicking PictureBox1 calls Close. A manual check should cover two things: the form appears inside the main window, and a click on the picture closes it.